The archived audit log history document list passes its confidentiality value to the stored procedure as a bit, so any value other than 0 or 1 is lost or misread. The list should filter by the actual confidentiality value so users see the correct documents.

The call to sAudit.pArchiveAuditLogHistoryDocumentListGet builds @rConfVal from strconf.ToString() but declares it as SqlDbType.Bit. A bit parameter can only hold 0 or 1, so a confidentiality level such as 2 or 3 either fails to convert or is collapsed to 1, depending on how GetSqlParam handles the string. Either way the procedure cannot filter on the real level. @rDeletePermission is a true flag and @rOrgId is already an Int, so only the confidentiality parameter is mistyped.

The fix is to declare @rConfVal as SqlDbType.Int and leave the value and the rest of the call as they are. I still need to confirm that the procedure declares @rConfVal as int, and that other callers in this area do not share the same mistake. A test should pass a confidentiality value above 1 and check that the matching documents come back, and also cover 0 and 1.